The helper that looks up localized strings by numeric id goes by two names: `Resources2.GetString` in some places and the unclear `Resources2.bft` in others. The field grid editor, chart demo form, profile XML code, diary column page and daily entry view all use it. Readers cannot tell these are the same lookup, searching for call sites misses half of them, and `GetString` suggests the standard resource manager method. The helper should have one clear, descriptive name used everywhere. The ids passed and the strings returned should stay exactly as they are, so the UI and saved profiles do not change.

In this grid editor, every user-visible string goes through `Resources2.GetString` with a numeric id. That covers the five column headers built from `timeScale.GetColumnModel()`, the validation messages assigned to `message` while rows are checked, the caption in `ShowMessage`, the `string.Format` template (id 475928625) used to fill the text and combo editors, and the error texts shown when an amount is negative or unparsable or a name or group does not exist. Elsewhere, `DailyEntryView` reaches what is probably the same lookup through `Resources2.bft`. So one concept has two entry points, and one of them has an opaque name.

The result is friction, not a wrong result. Grepping for `GetString` does not find the `bft` callers. `GetString` also reads like `ResourceManager.GetString`, which invites confusion about what is being resolved and from where. I want a single name, `ResolveString`, that says what the helper does: it takes an id and gives back the text.

I could keep both old names as thin forwarders to a new method and migrate gradually. That leaves exactly the ambiguity I am trying to remove, and the call sites are mechanical anyway. So I will rename every call site across the affected files: this editor, `ChartDemoForm`, `Profile`, `DiaryColumnPage`, `DailyEntryView`, and the others that use the helper. The `Resources2` definition itself must expose the new name, and the old names should go away so the compiler flags any caller I miss. Before deleting `bft`, I still need to confirm it really resolves the same table as `GetString`. If it differs, merging them would change text.

The ids must not move. In this file the first and fourth columns both use 475944820, and several format calls share 475928625. Those repeats stay exactly as they are; I am only changing the method name, not the keys. `Profile` matters most here. Its `ReadXml` element names have to match what `WriteXml` emits, or saved profiles will not load back, and the date pattern and enabled/disabled values come from the same lookup. Since every id is passed through unchanged, the strings compared on read and written on write stay identical. Other odd names in `DailyEntryView`, such as `dyh` and `title.bgq`, are outside this change, and I will leave them alone.

Behaviour in the editor is otherwise untouched. The validation order and the `break` after each failure except the zero-amount one stay the same. The `Amount.Exists` checks and the `Amount.Other.GetKey()` exception for the group column also stay the same, as do the widths 40, `nameWidth`, 15, 40 and 80. Only the spelling of the lookup call differs.

For verification, the build is the first gate: with the old names removed, any leftover caller fails to compile. Beyond that, a test should confirm that resolving a handful of the ids used here returns the same text the previous helper did. It should also round-trip a `Profile` through `WriteXml` and `ReadXml` and check that the name, kind, start and end dates, note and enabled flag survive. A quick look at the field grid's column headers and at one validation message box would confirm the UI text is unchanged.